The prop user list does not build cleanly now that the engine-import helpers live under the GameBase.EngineImport namespace, because its short EngineImport.UnityImport references no longer resolve. Also, a fresh instance starts with no archive file and no records, so saved prop progress is not available until someone configures and loads it by hand. The list should compile and come up already holding its saved records.

Today PropUserList calls EngineImport.UnityImport.getValidFileName in both its load and save paths. That relies on EngineImport resolving from inside Components.GameProp, and with the helper types now under GameBase.EngineImport the short form is probably no longer found or is ambiguous. I will spell out GameBase.EngineImport.UnityImport, the same fix the review-info loader and the store views get. I prefer that to a using alias, because another file is renaming its alias and a shared short name invites the same trouble again. Other callers in the project still need a look for the same pattern.

The class also has no constructor of its own, so nothing sets the archive name or reads the file when it is created. I will add a private constructor that calls setArchivesFile with csPropProcessArchives and then loadRecords. Being private, it stops outside code from creating stray instances; any existing `new PropUserList()` calls need checking. If the archive name is empty, both load and save return early. If the read fails, the error is logged and the list is rebuilt from whatever value holds. A test should check that a new instance holds the records saved in the archive, and that a missing or unreadable file still yields a usable list.